The V5 workplace generator in CATWorkplaceV5 is hard to read and fragile. It picks the workplace's title and id, and the page filter for its mini-apps, with bare zeros, so a reader cannot tell which name, id or page set is meant. It also keeps a redundant alias of `this` just to call its own method. Please make these lookups state their intent through the named selectors the profile classes already offer. The generated `.xwb` output must stay exactly the same. The aim is maintainability, so a later change to those index values does not quietly pick the wrong field.

Right now the generator calls `getName(0)` for the workplace title. It uses that both in the progress message and in the `<title>` element, which it escapes with `SecurityElement.Escape`. It calls `getId(0)` for the id that names the output `.xwb` file and appears in the "No page in workplace" warning. It calls `swp.getAppList(wpProfiles, 0)` to collect mini-apps across pages. It also sets up a local `THIS = this` only to call `generateV5Workplace` inside the loop over `v5wp_profile`. The zeros say nothing: whoever reads this has to know that 0 means the dialog name, the standard id, and all pages.

My plan is to replace each literal with the named constant from the owning profile class. That gives `CATWorkplaceProfile.WP_DIALOGNAME` for names, `CATWorkplaceProfile.WP_STD_ID` for ids, and `CATPageProfile.ALL` for the page filter in `getAppList`. I'll also drop the `THIS` alias and call `generateV5Workplace` directly. I'm choosing the constants over a comment beside each zero because a comment can drift while a constant is checked by the compiler. I want every selector chosen the same way, so the title lookup and the id lookup can't disagree later.

The important condition is that these constants actually equal 0. Otherwise the output file name, the title text and the set of mini-apps would change. I still need to open `CATWorkplaceProfile` and `CATPageProfile` to confirm `WP_DIALOGNAME`, `WP_STD_ID` and `ALL` exist with those values. I also need to confirm `getAppList` expects a page selector in that position, not some other flag. Nothing else needs to change. A good test generates a workplace before and after the change and checks that the `.xwb` file name, the `<title>` content and the emitted mini-app list are identical. It should also check that the warning for a workplace without pages still names the same id.